The round-trip tests for CRM areas, rate codes and access groups each repeat the same sequence: count the collection, add, recount, delete, recount. The copies drift over time; the access group test already names its service differently. One shared definition of this check is wanted so all three stay the same.

Each test now builds its own collection, loads it to capture a `before` count, and adds an item. It asserts the load succeeds and the count is one higher. It then deletes the item and asserts the count is back to `before`. The only things that vary are the service pair, the item type and the collection type. The services use `ref` parameters, so I can't pass methods directly. Lambdas that close over the local item and collection keep that working. I'll put a static helper next to the other proxy checks in `Proxies`. It takes an add func and a delete func, both returning `WebServiceResult`, plus a load func that returns a count.

The load lambda stays in each test and keeps its own `Assert.True` on `Load(...).Success`. That way the helper doesn't need to know about `ref` collections. The order of operations and the expected counts stay exactly as they are now: the baseline, then +1 after add, then back to the baseline after delete. A delete that fails should still surface as a failed assertion. I'll also rename `groups` to `service` so all three tests read the same.